Code in this visit-town file reaches into PlayerData.GlobalData with bare integer indexes. It uses 33 for the player's own seek data and 36 for the data about another player's town. Nothing at the call site says what these slots hold. That makes the casts easy to get wrong and hard to review. A renumbering of the global data table would also break them without any warning. The same magic numbers are repeated in many other scripts. I want every access to name the slot it means, so the code reads clearly and stays consistent across the project.

Right now VisitTown reads PlayerData.GlobalData[33] and casts it to C_SeekData whenever the town type is Own. It does this when counting saintess armies, when walking aTeamSeek, and when checking aPresent entries. Otherwise it reads GlobalData[36] and casts it to CMD_G_EnterTown_Others_Suc to get the other player's aSaintessInfo and aTeam. The logic is fine, but the only link between "33" and "seek data" is the cast beside it. A typo or a shifted slot would surface only at runtime as an InvalidCastException or as wrong data.

I plan to refer to these slots through PlayerData.GlobalDataType, with SeekData and EnterOtherSuc as the members, cast to int at each index. A named constant per file would also work, but the same indexes appear in BtSeekItem, VisitRecord, VisitRecordStatisticsWnd, WallAttri, NPCRole, Worker and BuildingModel. A single enumeration beside the data store keeps every reader and writer in agreement. WallAttri also writes SeekData back into slot 33, and that write must use the same name. The enum values have to equal 33 and 36 exactly. I'm only renaming, so any mismatch changes which object gets cast. Other slots seem to be getting similar treatment: DragonIsland uses GAME_DATA_TYPE.DRAGON_ISLAND_DATA for 32, and BuildingModel uses ClanData.SDIC.INFO for a ClanData index. I'll leave those to their own files and only make sure that nothing I define collides with them.

Behaviour has to stay identical. The Own versus other-town branching, the loop bounds of 10 and the Num checks all stay as they are. A useful test fills GlobalData at the enum positions with known C_SeekData and CMD_G_EnterTown_Others_Suc objects. It then checks that VisitTown's army count and team handling return the same results in both town modes. It should also assert that the enum values equal 33 and 36. I still need to search the project for any remaining literal 33 or 36 accesses into GlobalData.